Swapping the displays between the two controllers of a controller pair only exchanges the mapping. Each desktop keeps its mode, so each display ends up running the other display's resolution and settings. After a swap, each display should keep its own mode.

Today `SwapDisplayMapping` walks the adapters of the controller pair. Where an adapter allows a swap, it exchanges the two entries of `displayIDList` and collects the affected `dmInfo` into `dmInfoList`. If that list is non-empty, the changed mapping is applied. The modes stay attached to the desktops, not to the displays. After a swap, a panel inherits whatever mode its partner was driving, which may not suit it at all.

The fix is to swap the modes between the two desktops whenever exactly two were collected, before the existing apply step. With one entry there is no partner to trade with, so it stays as it is. I use `CopyFrom(..., false)` on the existing `ModeInfo` objects rather than replacing them, so the rest of each `dmInfo` is left alone. The meaning of the `false` argument is unclear and I still need to confirm it. The exchange only works if the saved `first` is an independent copy and not the same object that is then overwritten, so I must check how `ModeInfo` is held. I also update the summary comment.

A test should swap a pair of displays with different resolutions and check that each display still shows its original resolution afterwards.